Most of the question list wizard does nothing when used. Choosing a favorite, toggling the response grid checkbox, saving as favorite, creating the list, checking items in the question list tree, and several Cancel, Back and Add buttons on the other panels produce no response. The handler code for each exists, but the controls never reach it. Also, checking a folder in the tree does not pick up the question lists in its subfolders correctly. Every control on every panel should do what its handler describes, and a checked folder should include the contents of each subfolder.

Most of the wizard's event procedures are plain private subs with no Handles clause: cboFavorites_SelectedIndexChanged, chkShowResponseGrid_CheckedChanged, btnSaveAsFavorite_Click, btnCreateList_Click and tvTestList_CheckedBox. The same pattern appears in the other partial files, with btnNewList_Click, btnBackNewList_Click, btnCreateListFromExisting_Click and btnAddQuestionInformation_Click. Nothing connects them to their controls, so the designer controls raise events that nobody receives. A few handlers are partly wired. btnCancel_Click listens to three cancel buttons but not btnCancel, btnCancelNewList or btnCancelSelectQuestionList. btnAddWhileView_Click and btnAddRandom_Click respond only to the question-information copies of their buttons, not to btnAddWhileView and btnAddRandom on the select panel.

I will wire them with Handles clauses rather than AddHandler calls in a constructor or Load. btnCancel_Click already uses Handles, so this matches the file's style, keeps each binding next to the code it runs, and needs no teardown. Handles requires each control to be a WithEvents field declared exactly once across the partial class. Some of the fields are currently declared again in one of the partial files, such as pnlAddWhileView, dgvAddRandom and btnQuestionInformationBack. I need to drop those repeats so only the designer's declarations remain. Before adding any clause, I also need to search the project for an existing AddHandler on the same controls. If one exists, the handler would fire twice, which would mean two saves or two list creations. For tvTestList I will use AfterCheck, since the handler reads e.Node.Checked and expects the new state.

I can share handlers between controls where the behaviour is the same. All cancel buttons just call Me.ParentForm.Close(), so one handler covers them. btnBackNewList_Click can also serve btnBackSelectQuestionList, since it checks which panel is visible. btnAddWhileView_Click is different: it casts sender to TTUI.TTButton and branches on the button's Name. I need to confirm that the branch recognises btnAddWhileView by name. Otherwise the new trigger would fall into the wrong path or into none.

While wiring the tree, I noticed a real bug that only shows up once AfterCheck fires. For a folder node, the loop goes over Directory.GetDirectories(questionListNameBuilt). Each pass calls addOrRemoveFolderQuestionList with questionListNameBuilt instead of the loop variable list. That processes the parent folder once per subfolder and never processes the subfolders. Passing list fixes it. The files sitting directly in the folder are still handled after the loop, as the comment there describes.

There is one edge case in the tree handler. When an add fails, it clears the node's check, which raises AfterCheck again with Checked False. That second call should only try to remove something that was never counted. It is probably harmless, but I want to make sure it does not change the count or throw. Once the buttons respond, Me.ParentForm.Close() also runs more often. That is fine inside the hosting form, but it would fail if the control were ever used without a parent.

For tests, I want each control, including all six cancel buttons, both Add Random buttons and both Add While View buttons, to run its handler exactly once per click. Changing the favorites combo should load the chosen template, and index 0 should reset the form to defaults. Toggling the response grid checkbox should enable and disable cboResponseGrid. Checking a folder with nested subfolders should add the lists from every subfolder. Unchecking it should bring the question count back to where it started, and a failed add should leave the node unchecked.